The default buffer size for the filtered data and active mask in the swivel check data collection is a bare 600, written twice and repeated in a comment. I want one named value, so the two buffers cannot drift apart and the size is easy to find and change.

Right now `filtereddata` and `activemask` are each initialised with a literal 600. The filtering routine returns false when `size < 2`. Otherwise it reallocates the buffers when `size > filtereddata.Length`, and the comment there also says they "grow past 600". The grow check only looks at `filtereddata.Length`. That means `activemask` depends on having been created at the same size. With two separate literals, someone could change one and not the other. I'll introduce a single named constant for the default window size and use it in both field initialisers and in the comment. I'm keeping it as a `const` next to `MAXIMUM_CAPACITY`, because field initialisers cannot reference instance members.

I'm not moving to allocate-on-first-use, even though the grow path suggests it. Keeping the preallocation means the behaviour stays as it is today. I still need to check whether a constant with this name already exists in the class before adding one. A test should show that a new instance has both arrays at the constant's length, and that a call with a larger `size` grows them.